The Sales By Day Part report is wrong when it covers several days. Each day part's average order is the plain mean of the daily averages, so a day with a single order counts as much as a busy day. The average should be the day part's total net sales divided by its total orders across the whole range. That is what owners expect, and it agrees with the summed columns beside it.

Right now the transformer groups the per-day rows by DayPart. It sums NetSales, OrdCnt and VoidCnt. Then it sets AvgOrder to the sum of each row's AvgOrder divided by the group's row count, rounded to two places away from zero. The comment even calls this out: days averaging 10.00 and 20.00 give 15.00 whatever their order counts. The result is that the average doesn't follow from the totals printed next to it. One order at $10.00 and three orders totalling $60.00 give $15.00, when the correct figure is $17.50.

I'll derive AvgOrder from the group's own sums, dividing NetSales by OrdCnt, and keep the same rounding. I won't weight each daily average by that day's count. That gets the same result only when the per-day averages are exact, and they are probably already rounded. The old code could rely on the group never being empty, but OrdCnt can be zero when a day part has only voids. In that case I'll report 0 rather than divide by zero. The class summary and the inline comment need rewording to match. A test should run the report across two days where one day part has different order counts per day, for example Downtown's lunch with one order on 12/07 and three on 12/08. It should check the row shows the combined orders and net sales divided by orders.